Opening a creation from a .jpg only works when the picture carries the project inside it. A plain photo, a file with the .jpg name that is not a JPEG at all, or a .jpg that does not exist should instead open the .ifs of the same name next to it. If that .ifs cannot be opened either, the user should see a log message naming it, and the creation already on screen should stay as it is. The storage tests should exercise this through the holder, as a user would, and should not leave temporary folders behind.

Today `IFSProjectExtensions.LoadFromStream` drops a null stream on the floor. Its own comment says the callback is never invoked, so the caller gets no result at all. `MetaData.ExtractByteStream` hands null to its callback for a plain JPEG, for a text file named .jpg and for a missing path; the current storage test pins exactly that. So when the holder opens a .jpg without an embedded project, the load probably just stops. Nothing opens, nothing is logged, and nothing in the chain gets a chance to try the .ifs beside the picture. `JpegImageFile` also throws "Not a JPEG file." from its constructor when the header cannot be read, which is another way for a bad .jpg to abort rather than fall back.

I want the missing project to be reported, not swallowed. `LoadFromStream` will call the action with null when there is no stream, and `LoadFromFile` will go through `LoadFromStream` instead of deserializing on its own, so both paths treat "nothing there" the same way. The holder then gets a null project and can decide what to do. It falls back to the .ifs of the same name, and if that fails too it logs ".ifs file <name> could not be loaded." One alternative is to have the holder check for the embedded data itself before calling into the loader. That would duplicate what the metadata code already knows, so I'd rather keep one signal and let the holder react to it. Any other caller of `LoadFromStream` that assumed the callback only fires with a real project needs a look, since it can now receive null.

There are three cases to cover. The first is a real JPEG with no project, where a matching .ifs exists and must be opened. The second is a file that is not a JPEG at all, where `JpegImageFile` must no longer throw, so the path ends in the fallback. The third is a .jpg that does not exist. In the last two cases the .ifs is missing too, so the expected outcome is the log message. The transformations already loaded must not be cleared.

The storage tests change shape to match. The check that the saved .jpg holds bytes equal to the .ifs moves into the round-trip test, replacing a bare existence check. The separate test that loaded a `SaveToFile` project through `LoadFromFile` is folded into it as well. That part now goes through `holder.Load` and reads the coefficients back from `holder.Ifs`, picking the .ifs that is not the one saved earlier. It no longer asserts a version number. The old plain/text/missing loop against `ExtractByteStream` becomes a test of user-visible behaviour. It writes an 8×8 plain.jpg plus a plain.ifs with e = 0.3 and checks that loading plain.jpg yields that transformation. Then it loads text.jpg and missing.jpg, asserts both log lines, and asserts the holder still has a single transformation.

Separately, every test run creates "ifs-test" and "ifs-shared" temp subdirectories and never removes them. The test helper will own one root temp folder, hand out numbered subfolders from it, and delete the root when the process exits. The big-metadata test and the sharing-server test use that helper instead of creating their own directories, and `Game.Start` does the same for its default directory.

The tests should pin down the byte equality between the .ifs and the data embedded in its .jpg, and the exact coefficients after loading a `SaveToFile` project. They should also pin the fallback from a project-less .jpg to its .ifs and the two log messages for the failing cases. Finally, a failed load must leave the current creation untouched.